When the facility detail fails to load in the reservation page, for example because of a service error or missing data, the user gets no feedback and the page still goes on to load time slots. The failure should be reported, and time slots should only load for a facility that was actually found.

Right now GetFacilityDetail calls ReservationService.GetFacility and assigns CurrentFacility only when result.Success is true and Data is non-null. If the call fails, the method quietly does nothing. The init sequence then still runs GetTimeSlots, which the comment says reads CurrentFacility.ExternalId. With no facility, that probably dereferences null or sends a meaningless request, and the user sees no error. Since it is the facility failure that is hidden, I want to report it at its source by passing the result through ControlServiceResult, with the flag set to true the way this class presumably uses it elsewhere. I do that before the success check, so the failure path is covered.

In the init method I return early when CurrentFacility is still null after the first LoadInitData, rather than guarding inside GetTimeSlots. The later null check around the remaining setup stays as it is. An open point is whether ControlServiceResult also complains about a successful result with null Data; if not, that case stops the load without any message. A test should pin down that a failed facility result reports an error and never calls GetTimeSlots.